Working out the default lite pattern for a fiberglass door crashes with a null reference whenever the selected Panel Style answer has no help description. Panel styles without one should skip the colonial check and fall through to the usual default, not throw.

The default-pattern logic reads window.QuestionGroups["Unit"].Questions["Panel Style"].CurrentAnswer.HelpDescription and calls Contains("COLONIAL") on it directly. The comment says colonial styles get their pattern name from this check, and other fiberglass styles fall back to "K-Door Std". Some answers probably carry no help description at all. When HelpDescription is null, Contains throws before the fallback can run. The fix is to check for null first and only then look for "COLONIAL". The fallback then handles the rest.

I'll add the null check on QuestPanelStyle.CurrentAnswer.HelpDescription. It is probably a reference to the same Panel Style question, but that is worth confirming. If it doesn't resolve to the same question, the guard could miss the case it is meant to catch. I'm leaving the rest of the condition and the GetDefaultLitePattern call as they are. CurrentAnswer itself being null isn't covered by this change. A test should pick a Panel Style answer with a null help description and expect the "K-Door Std" result, and a colonial answer should still get its pattern.